Three problems in the pedal USB helper need fixing.

First, if a subscriber to the pedal report events throws, the read loop stops silently and no more reports arrive. A faulty listener should not stop reading.

Second, the vibration watchdog closes only one channel. When two pedal channels are active, the other one keeps vibrating after the timeout. Every open channel should be stopped.

Third, calling Init a second time drops devices that are already bound. A repeated Init should leave a working connection in place until CloseUSB is called.

Tests should cover all three cases.

Right now Device_InputReportReadWriteReceived and Device_InputReportReceived call the subscriber event inside the same try block that queues the next ReadReport. If a handler throws, control skips straight to the empty catch, so the next read is never queued and the loop ends with no log entry. I want the event call to have its own try, with the exception logged, so the loop carries on. I prefer this over re-queuing the read from the outer catch, because that would run the read logic twice on error paths. The outer catch also stays, but it logs now. The first test gives PedalHidReportReadWrite a handler that records the report and then throws, and it still expects later reports to be seen.

The watchdog builds its close command from the first four characters of CureentState. That means only the channel of the last state gets "clos", even though ListChanne holds every channel that was opened. The fix is to send a close for each entry in ListChanne and then clear the list. The list is also changed from the command path, so the close loop and the existing PWM-zero loop both take a lock on it. The watchdog test sets PWMValue2 and channel 2, and it expects both closes. For the old protocol that is led1clos and ledzclos. For the new protocol it is two $ctrPWM/$absoff pairs. The test waits until at least as many new outputs as expected lines have arrived, not just one, so it does not compare a partial list.

Init sets hidDevice and hidDeviceRead to null unconditionally. When _connect.AddEvent is already set, the handlers were bound by an earlier Init, and they probably won't be bound again. A second Init would then leave the helper with null devices. So the nulling happens only when AddEvent is false. CloseUSB remains the place that resets everything. The brake helper's Init has the same pattern and gets the same guard, and its test calls Init twice.

In the reconnect test, I call Init twice after ReBuild and still expect IsOpen, ReadOnlyIsOpen and GetUsb to be true. I also extend the CloseUSB check so that ReadOnlyIsConnected has to be false as well. That confirms the guard does not keep anything alive once the connection has been closed.